The POP client no longer lines up with the shared connection, event and stream helpers, whose cryptic member names are being replaced by descriptive ones. It should use the new names while keeping message retrieval, progress reporting and closing behaving exactly as now, so the mail code builds and stays readable alongside the IMAP and test code.

The POP client touches the shared helpers in three places. OnProgress raises its event through a generic Publish helper. Close returns early when the connection state is TcpState.Offline. The retrieval loop reaches the writer's wrapped stream through a field called C. It does this both to swap in a throwaway MemoryStream when the destination fails and to write the CRLF that was consumed with the terminator back out. The helpers now expose RaiseEvent, ConnectionState.Closed and an InnerStream property from DelegatingStream, so I only swap the names at these sites. I leave the logic as it is.

The CRLF has to go to the inner stream directly and not through q itself. Once the terminator is found, the writer's CanWrite is false, and WriteToLimit returns 0 without writing anything. So InnerStream is still the right target.

A test should pin down three things. A retrieval whose destination throws still leaves the connection in sync for the next command. Close on an already closed connection simply returns. The final progress event still reports completion.